The application item's members for the theme and for making child items go by short, unclear names, and each view uses a different one. Some read colours from NK, others from PI or KC. Some make a child item with TK, others with AI or IC. That makes the theming and navigation code hard to read and easy to get wrong. I want every view to reach the theme through one plain, readable name and to make child items through one plainly named call. On-screen colours and which child screen opens must not change.

In this file two ApplyTheme overrides colour their views from ApplicationItem.NK. One uses TitleColor, SubscriptColor, BodyColor and the "TableRowColor" entry of the O indexer. The other uses TitleColor, BodyColor, SubTitleColor and "BorderBorderColor". The click handler looks through ApplicationItem.Children for an existing LKE child. If none is found, it makes one with ApplicationItem.TK(Caption, typeof(LKE), true, null) and then sets "DataObjectUrl" on it. The trouble is naming. Sibling views reach the same kinds of values through PI, KC and NK, and make children through AI, IC and TK. Nobody can tell from the call site that these do the same thing.

I'll move every site to one style property, Style, and one factory method, CreateChild. Spreading the old names further or adding a wrapper in each view would leave the mess in place. Style is used just like NK here: the same colour properties and the same O indexer keys, so each read changes only its receiver. CreateChild takes the same arguments TK did. It is called here with four arguments ending in null, and elsewhere with three, so its signature has to accept both forms.

Some lines stay as they are. The font calls such as TextViewTitle.V(this.ApplicationItem.NK) still pass NK, and the image-border lambda in another view still reads KC.BodyColor. So the old members must keep working, at least for now. I still need to check that NK, PI and KC give back the same style object as Style. If they differ, a view could end up with mismatched fonts and colours. The find-or-create check on Children also stays the same, so a child made once is reused on later clicks.

Other views need the same rename: the video list, the grid with the load-more controller, and the detail and navigation screens. A test should check that each ApplyTheme sets the same colours as before, including the O indexer lookups. It should also check that clicking an item makes the child only once, with the right controller type, and sets the URL on that one child.